The message class exposes its box settings (buttons, icon, default button) as plain integers. Callers and tests can then hand over any number, and must convert before passing the values to MessageBox. These properties should carry the matching Windows Forms enum types, so the intent is clear and wrong values are caught when the code compiles.

Today Buttons, Icon and DefBtn on clsMsg are declared As Integer in both getter and setter. They store into m_intButtons, m_intIcon and m_intDefBtn. Anyone reading a message definition gets a bare number, and has to know that it maps to MessageBoxButtons, MessageBoxIcon or MessageBoxDefaultButton. Tests that check which buttons a message shows would compare magic numbers. I'll retype the three properties, getter and setter, to those enums. I'll leave the backing fields alone, since their declarations and their other users still need a look. Under Option Strict, returning an enum from an Integer field, or assigning one to it, may need an explicit conversion. I have to check that, along with the field types.

Other code probably needs changes too. Anything that sets these properties from XML numbers, likely in clsMsgInfo, and the MessageBox.Show calls that cast back, must convert cleanly. The existing numeric values carry over unchanged, because the enums share the Win32 constants. A test should load the message data and check that a known message yields the expected enum values.